Calling Parse more than once on the same parser instance returns the same schema object every time, and each call adds its results on top of the previous ones. Each call should return a separate schema holding only what that template yields. Then reusing a parser does not mix templates.

Right now `_schema` is readonly and is created once for the whole instance. Parse only swaps in `_provider` and then reads the template with `JNodeReader.Parse`. So a second Parse call writes into the schema the first call already filled and returns that same reference. A caller holding the earlier result sees it change underneath them. The later result also carries entries from the earlier template. The field's own doc comment says as much.

I could add a clear or reset method on TemplateImportSchema. But that still hands back a shared object, so an earlier caller's result would be wiped. I'll drop readonly and assign a fresh TemplateImportSchema at the start of Parse, next to the provider assignment, and update the doc comment to match. The constructor's initial allocation probably becomes redundant and needs a look. A test should parse two different templates with one instance and check two things: the returned objects are distinct, and the first one's contents are unchanged after the second call.